The battle tests check that the player no longer sits at any server table after a match ends, after a search is cancelled, or after leaving mid-match. They read the server's table collection directly while the server's own threads may still be writing to it, so the checks can be flaky. They also count a seat the player has already left as still seated. The checks should read the tables safely and should treat a player as seated only while the player has not left that seat.

Today three tests in BattleTests each check the seating inline: Assert.DoesNotContain runs over Game.Server.Tables.Values, looking for any table with a seat whose Jid starts with the player's account plus "@". That enumeration happens on the test thread, but the server's threads write to Tables and to the seats. A concurrent change can throw while the collection is being enumerated, or it can give a stale answer. The check also ignores a seat's Left flag. A table whose seat the player has left, and which the server has not torn down yet, therefore still counts, and the leave-mid-match test can fail depending on when cleanup runs.

I'll write one static helper, AtATable(account), that takes lock (Game.Server) and asks whether any table has a seat matching the account's Jid prefix with !x.Left. The three asserts become Assert.False(AtATable(...)). I'm locking on the server object because the server's threads probably guard their writes with that same lock. That still needs a check in the server code. The Table() lookup in BattleExtrasTests gets the same lock, so both test files read the tables the same way. Making it internal static lets other test classes reuse it. The alternative, swapping Tables for a concurrent collection, would touch server code just to suit the tests, and it would not make a single read of several seat fields consistent.

The Jid check keeps the "@" suffix so that an account which is a prefix of another account cannot match. The assertions should stay strict: after a win or loss, after cancelling the search, and after leaving mid-match, AtATable must be false. Game.Until already waits for the UI, so I won't add a retry around the server-side check.